When a handover (shift transfer) ticket fails partway through, the printer connection is left open. Each retry then tries to open it again on top of the stale connection and can keep failing. Retries also lose options from the original call: the item-sale summary flag, the operator code and name, and the datetime all fall back to their defaults. The reprinted ticket can then differ from what was asked for. A failed attempt should release the printer before retrying, and every retry should print the same ticket the caller requested.

Today `PrintTransferShift` creates the `PrinterDriver` inside the try block and calls `ClosePrinter` only after `CutPaper` succeeds. If opening, printing or cutting throws, control jumps to the catch. It logs the attempt and, while `tryagain <= 3`, waits and recurses with the counter incremented. The driver is scoped to the try, so the catch cannot reach it, and a port opened before the exception is never closed. The recursive call also passes only `transferShiftData`, the four print flags, `tryagain` and `subdPrint`. `isItemSaleSummary`, `operCode`, `operName` and `datetime` are dropped and take their default values on every retry.

I'll declare the driver before the try so the catch can close it. I can't call `ClosePrinter` unconditionally, though. For a document-style driver, where `GetPrintList()` returns a list, closing probably flushes the lines collected so far. That would print a partial ticket before the retry prints the whole one. So I close only when `GetPrintList()` is null, meaning a real port-backed driver. I wrap the cleanup in its own empty try/catch so that a failing close cannot replace the original error or stop the retry. The null-conditional calls cover a constructor that throws before the driver exists. For the recursion, I'll pass every parameter through in order so each retry repeats the caller's request.

A test should check three things. A port driver that throws mid-print is closed before the retry. A document driver is not closed in the catch, so no partial output is printed. A retry gets the same operator, datetime and summary flag as the first attempt.